In the code that builds the default display text and key for equipment, the value read from the "DrugBack" parameter sits in a local variable named `temp`. The name says nothing about what the value is. This happens in both the rename branch and the combination-name branch. The variable should carry a name that says what it holds, so readers can follow the stripping logic. Behaviour must not change.

Both branches do the same thing. When a value parameter's `ParaKey` equals "DrugBack", they cast it to `InputValuePara` and read its `DisplayValue` into `temp`. If that string is null or empty, `defaultText` and `key` take the full `EquipRename` or `EquipCombinaName`. Otherwise the code removes every occurrence of the value from that name using `Replace` with `string.Empty`. Calling the value `temp` hides the fact that it is the "drug back" suffix being stripped, so I am renaming it to `drugBack` in both places.

I am keeping this a pure rename in both branches. I thought about pulling the duplicated block into one helper, but that would change the structure, and the task is about readability only. The `as` cast, which yields null when `valuePara` is not an `InputValuePara`, and the check for a null or empty value both stay exactly as they are. The new name does not collide with anything in these blocks, and each declaration is scoped to its own `if`. I do not need new tests. Any existing tests on the text derived from `EquipRename` and `EquipCombinaName`, with and without a DrugBack value, should still pass.